Callers that work with an expression object have no simple way to tell whether its last compile failed, other than inspecting the error text themselves. They also cannot get the reference of the whole array an expression names. An element reference like "Tank1.Levels[2]" or a bare "Tank1.Levels" should both map to the same array reference. Array-aware animations and editors need this.

Today the expression class exposes ErrorString, which defaults to empty and holds the message from the last compile. Every caller that wants to know whether compiling failed has to repeat the IsNullOrEmpty check. I'll add a read-only HasError that wraps exactly that check, so the meaning stays tied to ErrorString and no separate flag can drift out of sync with it.

For the array reference I work on m_expressionString, trimmed. If it ends in "]", I cut from the last "[" onward. Then I append "[]", so "Tank1.Levels[2]" and "Tank1.Levels" both give "Tank1.Levels[]". The edge cases:
Using LastIndexOf means only the final index is dropped when an expression has several indices in a row.
A string ending in "]" with no "[" is not cut, but "[]" is still appended to it.
- An empty or whitespace expression returns empty rather than a bare "[]".

This is plain string work with no parsing, so an expression that is not a simple reference still gets brackets appended. Callers probably need to check that before relying on the result. Tests should pin down both spellings of the reference, the empty case, and HasError before and after a failed compile.